In the dynamic writable VFS file tables, a failed open throws away the whole shared entry. Other openers of the same node lose their registration. Also, DeleteAll leaves stale entries in the request map. A failed open should undo only its own reference, and DeleteAll should leave both maps empty. This needs to hold for both the hash-file and the tree-file variants.

Today the catch block around the open path takes the lock and removes the entry from both mFileByNodeId and mFileByRequest. It does this whatever CountReferences holds. The comment even admits this: the entry is dropped entirely, not decremented. If a second opener bumps the count on an existing HashFile and then fails, the first opener's still-valid registration vanishes. The fix is to roll back only what this call contributed. I decrement CountReferences and remove the entry from both maps only when the count drops below 1. I'm keeping the existing behaviour that the dynamic id is not returned on this path. DeleteAll walks mFileByNodeId, returns the dynamic ids, and clears that map, but it never clears mFileByRequest. Entries keyed by request then outlive the reset and probably get found by later lookups.

The same two defects exist in the FsNodeTreeFile table, so that class needs the identical counter rollback and the extra clear, plus updated comments. A test should open the same node twice and make the second open fail. The entry must then still be reachable by both node id and request, with a count of 1. A failed open on a fresh entry should leave both maps empty. After DeleteAll, a lookup by request should find nothing.